Battle party lookups go wrong when a party includes heroes that are not actually in the battle. Looking up a hero by slot can return a hero that is not fighting. Summing damage crashes when a hero has no after-battle state. Both should handle such heroes gracefully.

GetHeroAt walks Hero_infos and returns the first entry whose Slot_id matches, whether or not that hero is taking part in the battle. If a hero that is not fighting shares a slot id with an active one and sits before it in the list, the caller gets the wrong hero. The damage-summing helper subtracts Hero_after.Hp from Hero_before.Hp for every entry. When Hero_after is null, probably for heroes that never entered the fight, that throws a null reference. I'll add an IsInBattle() check to the slot match so only active heroes are considered. In the damage loop I'll skip entries with a null Hero_after.

I'm checking Hero_after directly rather than reusing IsInBattle there. Null is exactly what breaks the subtraction, and I'm not sure IsInBattle implies a non-null Hero_after; it probably relies on other fields, so that still needs a look. Hero_before is still assumed non-null. Tests should cover three cases: a slot shared by a hero in battle and one not in battle returns the active hero; a slot held only by a hero not in battle returns null; and a party with a null Hero_after sums damage without throwing and ignores that entry.